The monolith job tests skip the player's real input path. They open the final mission's slot ring by calling its method directly and press the install button the same way, so a broken crew-tool click or an unwired button would go unnoticed. Every test also runs on the same level, so nothing checks that the slot appears only in the final mission. The tests should start the level each one needs. They should reach the slot through the crew tool and a mouse click, and install through a real button click. They should also confirm that ordinary levels have no slot.

Today the test class constructor resets the engine, loads the menu, creates the "ARES" profile with level 02's monolith collected, and then calls CombatJobTests.StartLevel() for every test. Both tests therefore run on the same level. The slot test finds MonolithSlotPointerEvents, calls slot.OpenRing(0) with a comment saying this is what the crew tool's click does, and then calls InstallLeft() on the left MonolithSlotInstall. The crew tool's pick, the collider hit and the button wiring are never exercised.

The slot is meant to belong only to THERISING, and StartLevel now takes a mission id that defaults to "BORDERZONE". That means starting the level can no longer sit in the shared constructor. I move the StartLevel call into each test. The monolith-loss test keeps the default level and asserts that FindObjectOfType<MonolithSlotPointerEvents>() is null, which pins the THERISING-only rule from the side of an ordinary level. The slot test calls StartLevel("THERISING") and gets a name that describes the full flow it now covers.

For the ring I drive input the way a player does. I press F to raise the crew tool, run three frames, then send a mouse click at Camera.main.WorldToScreenPoint of the centre of the slot collider's bounds. Aiming at the bounds centre rather than the transform keeps the click on the collider even if the slot's pivot sits at ground level or off its shape. Twenty frames later the ring should be open and its install buttons present. The "both" button should still be Deactive, because only one monolith has been collected.

For the install I use PointerInput.Click on the left button's gameObject. That only works if the button carries a real UI Button whose onClick leads to InstallLeft, InstallRight or InstallBoth according to its type. The scene builder has to add that Button and its listener, and I probably need to check that the other ring menus being built get the same treatment. A direct method call cannot catch a missing listener, but a click can.

The test should pin several points. After the click, installedMonoliths becomes 2 and monolithLeft becomes 0, checked immediately before any time passes. An InstallMonolithEvent should then follow within 30 seconds. Mission20MonolithInstalledEvent should follow within the slot's installCountdown plus 2 seconds. The starting state of 1 collected and 1 left is still asserted before the click, so a profile or level-selection mistake fails early rather than showing up as a missing slot.